When I pick a chair on the order screen, leave, and come back, the chair I picked is not selected again. The screen falls back to its default chair unless an entry's Id and Name happen to match. The stored chair should be restored reliably.

At present the screen fills the chair spinner from obj.getchair() and calls SetSelection(2) as the default. When sqconnection.ChairID is set, it loops over obj.cdata and compares ChairID with each entry's Name. But Chair_ItemSelected stores the Id in ChairID, not the Name. So the lookup only matches when an entry's Id text and Name text agree, which real data almost never does. The old comment even admits this. I could change what Chair_ItemSelected stores to the Name. But Id is the stable key and is probably used elsewhere when the order is saved, so the better fix is to compare against Id.ToString() in the restore loop. I'll also correct the comment above SetSelection(2). The default still needs at least three chairs.

A UI test should pick a chair, go back, and check that the spinner shows it as selected, for example "*Admin" first in the Chair listing. It should also check that the cart is still intact after returning.